When a player picks another language, such as German, number formatting keeps the separators of the language that was active when the manager was built. Coin counts, prices and formatted texts then show the wrong thousands and decimal marks. After a language switch, and after a restart, numbers should be written the chosen language's way.

Today the constructor loads the word lists, caches the fallback list and then builds _culture in place. It clones the invariant culture and takes the separators from GetText. SetPrimaryLanguage only swaps _primaryLanguageId and re-caches _primaryWords, so _culture keeps the separators of whatever primary language was active when the constructor ran. I'll pull the culture block out of the constructor into its own private method, call it at the end of construction, and call it again from SetPrimaryLanguage. I guard that second call with a null check on _culture. SetPrimaryLanguage is probably also reached during construction before the culture exists, and building it there would read lists that aren't fully set up yet.

Other places bypass the culture. The float formatting uses the invariant culture, and the shop panel prices use "N0", so both need to switch to the language's delimiters. The restart test should give some coins, choose German and restart. It should then check that the coin text reads "1.234", that a formatted shop subcaption uses "25.000", and that the shop texts come out in German.